The table helper classes have many convenience overloads of CreateTable, DropTable, InsertRecord, UpdateRecordByLowerId, DeleteRecordByLowerId and DeleteRecordByWhere. Each one hardcodes the database name "OfficeDemo" and the user "OfficeDemoUser" as string literals, repeated across several files. The default password already comes from one shared setting, but the database name and user do not. Pointing the code at a different database or login therefore means editing every call site by hand, and missing one is easy. The default database name and user should each be defined in one place and used by every overload.

Right now every short-form overload in this class forwards to a full-argument version with the literals "OfficeDemo" and "OfficeDemoUser". This covers CreateTable, DropTable, InsertRecord, UpdateRecordByLowerId, DeleteRecordByLowerId and DeleteRecordByWhere, in their table-name-only, connection and connection-plus-transaction forms. The password argument is already handled differently: the overloads without a connection pass DEFT_USERPASSWORD, and those with a connection pass the literal "YOUR_DB_PASSWORD". Two of the three defaults are hand-typed in every method, and the same pattern repeats in the sibling table classes.

The problem is duplication. There is nothing wrong with the values themselves. Renaming the database or changing the login means a search-and-replace across many files. If any literal is missed, one overload silently talks to the old database while the rest use the new one. The password already shows the better pattern, so I will follow it. I will add DEFT_DBNAME and DEFT_USERID next to DEFT_USERPASSWORD and replace the literals with them. This file refers to DEFT_USERPASSWORD without qualification, and two of the other files use IdLibrary.DEFT_USERPASSWORD. So the new names belong wherever DEFT_USERPASSWORD is defined, probably IdLibrary, and I still need to confirm that this class resolves them unqualified the same way it resolves the password. Files that already write IdLibrary.DEFT_USERPASSWORD will write IdLibrary.DEFT_DBNAME and IdLibrary.DEFT_USERID to match.

The code suggests two alternatives. One is a per-class private constant. That would just move the duplication around. The other is reading the values from configuration at runtime. That is a larger change in behavior, and this task is only about putting the defaults in one place. A shared constant keeps the call sites simple and keeps the values identical to today's. The constants must hold exactly "OfficeDemo" and "OfficeDemoUser", or every default overload changes target. If they are declared const, the values are compiled into the callers. That is fine inside one assembly, but anything outside it would need a rebuild to pick up a new value. I need to check which form DEFT_USERPASSWORD uses and match it.

I am only changing the database name and user arguments. The "YOUR_DB_PASSWORD" literal in the connection and transaction overloads stays as it is in this pass. It is worth a separate look, because it breaks the single-source idea the task is aiming for. The null-connection and null-transaction guards, their logger.Error messages and the TriResult.FAIL returns stay the same. The WHERE clause built from SqlQuote(mLowerID) in DeleteRecordByLowerId also stays the same.

The same edit has to be applied to every table class that carries these overload families. Other files follow the same shape, some with a "<password>" literal in place of "YOUR_DB_PASSWORD". After the edit I will search the whole project for any remaining "OfficeDemo" or "OfficeDemoUser" literals, so no stray overload is left behind. I also need to make sure the constant names don't collide with anything already declared in those classes.

A test should confirm that each short-form overload reaches its full-argument version with a database name and user equal to the shared defaults. It should also confirm that those defaults still equal the previous literal values, so behavior does not change. The existing null-argument paths should still return TriResult.FAIL without touching the database. A simple project-wide check for leftover hardcoded "OfficeDemo" strings would guard against regressions in later edits.